The end-to-end UI tests for sign-in find their objects by full hierarchy paths that begin with a separate root per screen: "LoginRoot" for the login screen and "HallRoot" for the lobby. The MessageTests, PropShopTests, RoomTests and ChestTests suites do the same, with "AKRoot" for the table. Each screen's UI now sits under one common top object named "Root", so every lookup and click in these tests misses. The tests should find the same buttons, pop-ups and texts under the new root, with the flows and expected values unchanged. Until then they check nothing.

The sign-in test drives the game through `Player.Shell.Find` and `game.Do("click …")` with literal hierarchy paths. Some paths come from the class constants `SignIn`, `Exchange` and `RewardPop`, which all begin with "HallRoot/MainView/PopWindows". Others are written inline. The tourist login button is reached through "LoginRoot/MainView/Canvas/Login/Button_Tourist". The sign-in window, the room list's `Text_ChipsNUB` and the `Common_Pop` OK button are looked up under "HallRoot/MainView/…".

Every screen's UI now hangs under one object called "Root", so each path's first segment is wrong. `Shown` returns false and `RunUntil` times out on the first wait, the tourist button, so nothing after it is exercised. The part of each path after the root stays as before: "MainView/PopWindows/SignInAward/Panel/…" and "MainView/TipWindows/Common_Pop/…" do not change.

One option is to leave the tests alone and have the shell's path lookup translate the old root names to the new one. I don't want that. The tests would then describe a hierarchy that no longer exists, and anyone reading a failing path would look for objects that aren't there. Rewriting the prefixes keeps the tests literal about where things are. I could also pull "Root/MainView" into a shared constant, but each test class already keeps its own path constants. A minimal, mechanical rename matches what the other suites need and keeps the change easy to review.

The prefix rewrite has a few traps.
- Only the first path segment may change. "RootHallCanvas" in the lobby paths and "UponUIRoot" in the table paths contain "Root", but they are children under MainView and must stay as they are.
- The three constants cover most uses in this file, but six inline paths need editing by hand: the tourist button, twice; the `SignInAward` wait; the room-list chip text; and the `Common_Pop` OK button, twice. I need to catch every one, or the test stalls partway through.
- With one root shared across scenes, a path like "Root/MainView/PopWindows" could in principle match something from a different screen than before. I'll probably check that the lobby and login hierarchies don't both expose the same child path at the moment the test asks.

The same rename has to go through the other UI suites. MessageTests has `Tourist`, `Pop`, `DownBar`, the delete-all OK button and the top bar's information panel. PropShopTests has its constants, the `Button_PropShop` click and the diamonds tip text. RoomTests has the table's `Menu`, `Chat`, `Draw`, `MenuList` and `Seats`, plus the `Common_Pop` under `UponUIRoot` and the return-to-lobby `Room_List_Panel`. ChestTests has its constants, including the top-bar entry and `TopBar`. A search for "LoginRoot", "HallRoot" and "AKRoot" across the test project should come back empty afterwards.

The tests should check exactly what they did before, now reached by the new paths.
- Login lands in the lobby, and the sign-in view opens by itself.
- Bean_Assets shows "51K" and the user has 51000 coins.
- The lobby's room list also shows "51K".
- The wheel's tenth reward reads "3000 Coins".
- The exchange confirm through `Common_Pop` leaves 31800 coins and 30 diamonds.
- The reward pop's tree contains "10 Diamonds".

No expected value changes, so if one of these fails after the rename, the cause is the hierarchy and not the path strings.